In a four-player team match, a player can leave while their teammate keeps playing. That player should see the result popup with the rank the server decided, which is 2. Their Elo and coins should match the server's. Pressing OK should take them back to the lobby's PVP page. Meanwhile the other players keep sending game data for the match that is still going on. That data must not raise exceptions while the popup is open or during the way out. Today nothing pins this flow down.

The PVP tests cover matches ending when a peer leaves, but not the team case where I leave and my mate stays. In that case the match is not over for the others, so game data keeps arriving after my slot has finished. That happens while the result popup is up and while the stage is being left. If any handler still assumes my slot or the game stage is live, this is probably where it would break. I can't tell that from the tests alone; the network and stage handlers still need a look once the test runs.

I want one test that drives the real path rather than faking the result. It uses `MatchWithPeers` with `Team4`, then leaves through `GameSlotUIMySelf.OnClickedExit` and opens the lose popup. I wait until `UserData.Inst.eloNum` equals the server's Elo for me. Then I assert the rank from the server is 2, and that Elo and coin match. I also have every peer send `CharacterPos` data once before OK and again on each frame step afterwards. The loop stops at 30 iterations or once I'm in the lobby, so it can't spin forever.

The end state has to be the lobby with the PVP page current, not just any lobby. The test must also find no "Exception" in `Engine.Errors`, since a swallowed exception could otherwise pass unseen. The peers are disposed at the end so they don't outlive the server.